Three notification calls in this file fail to build. Each passes the seventh argument of `MyCode.Utils.SendMail` by the name `start_thread` and then passes more arguments by position, and that name probably does not match the parameter as `SendMail` declares it. The notices must send exactly as they do now: the same recipient, sender, body, subject and the `true` flag. The problem matters because the whole models project has to compile before any of these notices can go out.

In this file, three places send a client notice. Each builds a body and gets the sender with `CommonBusinessLogic.GetUserEmail()`. It then calls `MyCode.Utils.SendMail` with the address, the sender, two empty strings, the body, and a subject made from a coded string, the upper-cased `clientName` and another coded string. After that come `start_thread: true`, an empty string and `new string[0]`. C# allows a named argument before positional ones only when the name matches the parameter at that position. If the declared seventh parameter has some other name, the call cannot compile. The other notification files show the same pattern: their callers named arguments like `ToUsers:`, `Subject:`, `HtmlMessage:` and `rightAlign:`, which the declared signature probably does not match.

I could rename the argument to whatever `SendMail` really calls it. But that ties these calls to a parameter name that already seems to drift between files. Passing `true` by position in the same seventh slot avoids the name entirely and leaves the value unchanged. The trailing `""` and `new string[0]` stay positional as before, so nothing else moves.

The risk is getting the order wrong. `true` has to land in the boolean slot and not be taken as an overload or a different bool, so I still need to check the `SendMail` declaration and its overloads. The subjects, bodies and the SMS branches keep their current behaviour. A build of the project is the main check. Past that, a test should confirm that each of the three notices still reaches `SendMail` with the same subject, body and flag value. Other `SendMail` and `SendSMS` call sites with named arguments need the same look.